The RF preselector code compares the mix-frequency band route and the LO segment type against a patchwork of older enums: MixFreqRoute.LO1 and Segment.SegmentTypeEnum.DataAcquisition here, and other names in sibling files. Each file ends up testing the same condition under a different spelling, which invites mismatches. This file should test the same band route and data-acquisition segment type as the other preselector code, so auto band-lock selection and sweep bypass behave consistently across all of them.

This file decides which preselector segments go active and when the preamp turns off. In auto band-lock mode (RFPreselBandLock equal to RFPresel_AutoBandLock) a segment qualifies when BandLock is 0 and the LO segment is on LOBand1, or when BandLock is -1 and sweepSegInfo.MixFreqBandRoute equals MixFreqRoute.LO1. Within that, only segments whose SegmentType is Segment.SegmentTypeEnum.DataAcquisition become active. The same DataAcquisition test ends the forward search for the next acquisition segment in the full-sweep loop. SetupSweepBypass clears RFPreselPreampState only when the route is MixFreqRoute.LO1. The other preselector code compares against yet other older names, such as Frequency_BandRouteEnum.Mixer_Path and EDataAcqSegmentTypeEnum.Normal, so no file is in step with another.

I'll swap the four comparisons over to MixFreqBandRouteSelectEnum.RFBand0 and SegmentType.DataAcq. The logic stays the same: the BandLock == 0 / LOBand1 branch, the inactive-segment path that keeps index pairing with LOSegments, and the bypass route assignment. I'm not adding a translation layer between the old and new enums because that would keep both spellings alive. The comments still mention "LO1 mixing" and data-acquisition segments, which still read correctly. Other files using the old enums probably need the same change, and I should check that every place that sets MixFreqBandRoute and SegmentType now uses the same types. A test should check three things. An RFBand0 route with BandLock -1 in auto mode activates only DataAcq segments. Bypass on RFBand0 turns the preamp off, and bypass on any other route leaves it unchanged. The acquisition search stops at the first DataAcq segment.